The routine that reads the fiscal storage and operator status is hard to follow. Its locals have one- or two-letter names that say nothing: the port flag, the taxation bit mask, the agent-sign and printer-mode values, and the network error code. It is also cluttered with redundant casts, a dead assignment and a ternary that only restates a boolean. The same clutter appears in the mode-entry and receipt code, and the public cashier method is misspelled `SerCashier`. I want this code readable and the method name spelled correctly, with no change in what is read from the device or how.

The status routine calls PortOpen, keeps the result in `f`, and uses it at every exit to decide whether to call PortClose. The comment at the bottom explains that the port is closed only if this call opened it. With a name like `f`, that meaning is easy to miss at the three PortClose sites: after a failed EnterMode(4), after a missing storage status, and at the end. The same problem runs through the body. `nn` holds byte 39, the taxation-variant mask. `jt` and `jt2` hold tags 1057 and 1221, the agent signs and the automatic-printer flag. `k` is the network error code that gets padded with "D6". The comments already describe what each value is, so the names should say it too. I'll use `isOpen`, `taxBits`, `agentSigns`, `automaticPrinter` and `errorCode`, and update the agent-sign comment that mentions `jt`.

Next are the no-op expressions. The DateTime constructions cast `buf[n]` to int, and the last argument is written `(int)0`. A byte already converts implicitly to int, so dropping the casts selects the same overload with the same values. That also means an out-of-range month or day still throws into the surrounding empty catch, or into the InfoRegKkt reporting in the registration block. In that registration block, `buf = null` comes right before `buf = RunCommand(...)`, so it does nothing. `OfdStatusFullRead = Full ? true : false` is just `Full`. I am deliberately keeping the nullable handling in the agent-sign loop. `(int?)agentSigns >> i` and `(int)automaticPrinter > 0` are explicit conversions from `byte?`, and the null check above them forces the value to 0, so the logic stays exactly as it is.

I'm not restructuring anything else. The bit loops could become a helper or LINQ, and the DateTime parsing is repeated, but merging them would change where exceptions are caught, and each site swallows or reports failures differently. Pure renames keep the risk close to zero. Everything gets reviewed as identical behaviour.

The other files get the same treatment. In EnterMode, `II` and `ii` become `retries` and `polls`, and the comment that names `II` is updated. A redundant `(string)` wrapper around a concatenation goes. In the balance calculation, `(decimal)100` becomes `100`. The int literal converts to decimal, so 12345 still becomes 123.45. In GetCheckAndSession, `FptrTag` and `OkPrivate` get names that describe the register-52 read and whether it succeeded. The stray double semicolons go, and so does a `(long)` cast whose result is being assigned to a long anyway.

`SerCashier` becomes `SetCashier`. Unlike the local renames, this one reaches outside the method: the receipt routine calls it twice, before and after the receipt is opened, and both call sites have to change. The method is public, so I still need a project-wide search for any other caller, including anything outside this assembly that might bind to the old name.

Since nothing should behave differently, tests should pin down the existing behaviour around the renamed values. A tax mask of 0x05 gives "0,2". The agent-sign string comes from the bits of tag 1057, and a failed read counts as 0 and clears Error. PrinterAutomatic is true only when tag 1221 is non-zero. Error code 20400 splits into "02", "04" and "00". A year byte of 24 gives 2024, and an invalid date leaves the default. Most importantly, PortClose is called on each exit path only when the routine's own PortOpen call says it should be, so a caller that already holds the port open keeps it open.